The WinForms designer code in the maintenance tool, including the progress information control, is full of redundant casts. Anchor assignments wrap an expression that is already an AnchorStyles value in another (AnchorStyles) cast, and Font constructors pass the character set as ((byte)(128)) instead of a plain constant. These casts add noise, make the initialization code harder to read, and probably raise "unnecessary cast" analyzer messages. The code should be simplified across the affected controls and forms. Layout, anchoring and fonts must stay exactly as they are now.

In the progress control's initialization, progressBarProgress.Anchor ORs Top, Left and Right, and panelSpacer.Anchor ORs Top and Right. Both results are then cast to System.Windows.Forms.AnchorStyles. Bitwise OR on two values of the same enum type already yields that enum type, so the cast does nothing. The control's Font is built with a gdiCharSet argument written as ((byte)(128)). A constant int that fits in a byte converts to byte implicitly, so that cast is also unneeded. The casts probably come from the designer's generated style, not from any need in the code.

I drop the outer enum cast and keep the parentheses around the OR grouping so the expression still reads as one value. I also pass 128 directly as the char set. The other option is to suppress the analyzer rule for designer files. That leaves the noise in place, and other forms need the same cleanup anyway: the topic bar link fonts use 204, the unit name and address labels use 128, and the test run panels have the same Anchor pattern. So I make the same edits there, and probably in further designer files. One point needs a look. Overload resolution on Font must not become ambiguous once the argument is an int literal. The only neighbouring overload takes an extra bool, so the five-argument call still binds to the byte parameter, and 128 and 204 are both within byte range. The designer may put the casts back when a form is reopened and saved, so this cleanup may need repeating.

Nothing at runtime should change. A test, or at least a build plus a check of the running forms, should confirm that each Anchor value matches its previous flag combination and each Font keeps its GdiCharSet of 128 or 204.